The comments in the test MissingTheIslandInACrashIsGameOverAndTheHangarStartsAfresh misdescribe the flight. They say the plane is flown "off the home island" and "circles it". In fact, once it is low it is steered round the layer's centre, and the island lies below that centre. The comments should describe the manoeuvre as it is flown, so that readers understand why the plane falls beside the island and not on it.

After the fight with the pirates, the loop keeps calling FlyAndAim at the player's position plus the cross product of that position with Vector3.up. That target is tangential, so the plane goes round the layer's centre and is always heading along that round. Its heading is never away from the island. The header comment says the plane is flown off the home island and shot down heading away from it. The inner comment says it circles the island. Both contradict the code, and the second only holds because the island sits below the centre. I am rewording both so they say the plane flies round the layer's centre, is shot down heading along the round, and falls beside the home island. The inner comment keeps only the fact that the island lies below the layer's centre.

The test's behaviour is unchanged. That includes the weapon check, the ShotDown loop down to 30% health, the 60-second flying window and the wait for GAME_OVER. ShotDown's own comment is being clarified alongside to say a micro mission's screen keeps it flying, so the two descriptions need to stay consistent.